Bilevel images written to PDF come out wrong in two ways. With CCITT fax compression, the decode parameters spell the black-is-one key with a lowercase "l" instead of an uppercase "I", so readers ignore it and fall back to the default polarity. And when a transparent colour is set on a 1-bit image (CCITT-compressed or black-and-white converted), the colour-key mask range holds a 0–255 luma value rather than a 0 or 1 sample, so the transparency never matches anything. Both should produce valid, working output.

In the CCITT branch the DecodeParms dictionary gets K, Columns, Rows, EndOfLine, EncodedByteAlign and a boolean under the name "Blackls1". The PDF key is "BlackIs1", so a reader treats the entry as unknown and uses its default. I need to fix both the name and the comment above it, which repeats the misspelling.

The second problem is in the code that builds the range array for the transparent colour. For the BlackWhite converter it computes the luma ((r*3)+(g*6)+b)/10 and writes it twice, but the image has 1-bit samples, so a value like 200 can never match. A CCITT-compressed image has the same problem, because it falls through to the converter switch. I'll add a CCITT case ahead of the switch so the compressor type wins, thresholding luma at 128 to get 0 or 1. For the BlackWhite converter I'll cast _converter to BWConverter and, if that works, compare the luma against its Level with the result flipped by Invert. That way the mask sample follows the same rule the converter uses for pixels. If the cast fails, I'll fall back to the 128 threshold. I still need to confirm that BWConverter actually sets a pixel when luma is strictly above Level, and check which polarity the CCITT sample has under BlackIs1 true, since the CCITT case maps bright colours to 1.

Tests should pin the exact "BlackIs1" key in the output. They should also check that the mask range is 0 or 1 for both 1-bit paths, including luma equal to Level, just around 128, and with Invert set.